The camera and engine code still refers to the JSON library through the old `Elvilor.LitJson` namespace, but the library is now used under plain `LitJson`. The dataset loader, the Key_* parsers and the scanning code need to compile and parse JSON against that namespace consistently.

In the dataset loader, the constructor that takes the dataset group names its type as `Elvilor.LitJson.JsonData`, and so does the per-entry local in the loop. The loop reads `jsDatasetGrp[i]` and checks it for an "xml" key. The Key_* parsers across the engine are moving their usings and `Parser` signatures to `LitJson.JsonData`, and the new SScanning base's `ParsingJson` takes `JsonData` through `using LitJson`. If the loader keeps the old qualified name, callers would hand it a type it does not accept, and probably it would not compile at all.

I only change the type names, to `LitJson.JsonData`. This file sits in `Elvilor.Camera`, so if an `Elvilor.LitJson` namespace still exists anywhere, the short `LitJson` could resolve to `Elvilor.LitJson`. That still needs a look, and `global::` may be needed. The loading logic, the `Count * 2` total and the callback stay as they are. A test should load a small dataset group and check that the completion callback still fires.